When a player enters the clan war ship battle screen with a match already in progress, the screen can crash. No opponent search ran, so the mediator is missing. Entering with a restored match should work: no prepare countdown, no prepare popup, and no null-reference error.

Right now the branch that goes to waiting_for_start_battle calls _shipRegionPresenter.activateMatchLabel with _clanWarMediator.prepareRemainTime. The comment on that call assumes _clanWarMediator is set, and it is only set after a search. A later block also calls _clanWarMediator.showPrepare() whenever the state is waiting_for_start_battle. When the match is restored on entry, no search has run, so _clanWarMediator is probably null and both calls throw.

I'll guard both sites rather than build a mediator on entry. Building one would mean faking search state just to show a countdown we have no data for. For the label I'll pass -1 when there is no mediator, so no countdown is shown. I still need to check that activateMatchLabel really treats a negative time that way. The showPrepare call just gets skipped. A test should enter with a restored match and no mediator, check that nothing throws and no countdown or prepare appears, and check that the search path still shows both.